When a quantity asked of an article is more than the branch holds but still within what the branch and its main branch hold together, AdjustQuantity refuses it (returns -1) and zeroes both stocks. It only accepts the exact combined total. For example, with Branch 5 and MainBranch 3, a request for 6 should succeed and leave 2 at the main branch. It matters because stock the parent really has is being reported as unavailable.

Right now AdjustQuantity has three paths. If Branch alone covers v, it subtracts v from Branch and returns 0. If v equals Branch plus MainBranch exactly, it zeroes both and returns 0. Anything else zeroes both and returns -1. That makes any v strictly between Branch and the combined total a failure, even though the main branch could cover the rest. The equality check is the cause. I want an ordinary draw-down: use branch stock first and take the remainder from MainBranch.

So I turn the equality into a "less than or equal" against the combined stock. In that path I subtract v minus Branch from MainBranch before zeroing Branch, because the remainder depends on the old Branch value. The exact-total case then falls out naturally with both at zero, so it needs no separate handling. The first branch and the refusal path are left alone, and the doc comment's examples need updating to match. A test should pin down Branch 5, MainBranch 3, v 6: it returns 0 and leaves 0:2. A follow-up request for 3 should then return -1, since only 2 remain.